A melee boss with a new sixth attack animation keeps sliding across the ground while that attack plays. Other attacks and blocking hold it in place. It should also stay put during the sixth attack, so movement looks consistent and the attack does not glide.

In Update, the boss works out newPosition and sets the scale. It only writes transform.position when none of "attack1" through "attack5" and "block" is playing. moved is set to true either way, so the walk animation is still chosen over idle. A new "attack6" clip is probably being added elsewhere for this boss. The position guard doesn't know about it, so the boss keeps translating while that clip runs. The fix is to add an IsPlaying("attack6") check to the same condition.

I could replace the chain of names with a prefix check or a list of held animations. But the existing code names each clip explicitly, and a prefix match could catch clips that aren't meant to hold position. Adding one more explicit check keeps the change small. I still need to confirm that the "attack6" clip exists on the animation component and that whatever triggers it uses the same name.

A test should show that position stays fixed while "attack6" plays and moved is still true. It should also show that position updates once the clip ends.